The options dialog's helpers now hand out the datatype pairs as a fixed array instead of a growable list, so this file no longer builds against them. It should build again, and calls that query table information should name each restriction position rather than use bare indexes.

GetTSDatatypeString asks DBOptionsUtility.GetColumnTypePairs(engine) for the type pairs, stores them in a List<ComboboxData>, and walks them with foreach to find the entry for the given type. The helper now returns a ComboboxData array, so the List declaration no longer compiles. Declaring the local as an array is the smallest fix. The loop only reads the pairs, so it behaves the same and the lookup result does not change. I keep the foreach rather than switching to a LINQ lookup, because this is only a type adjustment.

Connection.OpenSchema takes a restriction array whose slots follow ADO's order: catalog, schema, table name, table type. I am adding an internal enum for those four slots so callers can index the array by name and not by raw numbers. Which callers build those restrictions, and whether they still use literal indexes, needs a look. Elsewhere, ComboboxUtility has a test for populating and selecting by text. For this file, a useful test is that GetTSDatatypeString returns the same string for a known type code as it did before.